Two logging problems need fixing. First, per-class log levels are ignored when a message goes through the logging wrappers. The level check resolves to the wrapper instead of the class that actually logged, so every call is judged against the Logger class's own configuration. Enabling or silencing a single class has no effect. Second, the duration formatter prints misleading values. Two seconds and five milliseconds shows as "2,5 s", and hours with a single-digit minute count show the minutes space-padded instead of zero-padded. Both should read correctly.

IsEnabled walks a StackTrace to find the caller whose logger configuration decides the level. Today it takes frame 1, or frame 3 if frame 1 is a method named "Timing". In the common path IsEnabled is called from LogInt, so frame 1 is LogInt itself. Its DeclaringType is the Logger class, and every check asks log4net about the Logger logger rather than the calling class. The cause is an off-by-depth: the code assumes it is called directly by the wrapper or by Timing. I'll branch on whether frame 1 is named "LogInt". If it is, frame 2 is the wrapper or Timing, so the real caller is frame 3, or frame 4 past Timing. Otherwise the old rule stays for direct callers. I'd rather match on the name than assume a fixed depth, because IsEnabled is probably also called directly. Inlining in release builds could still shift frames. Matching by name at least degrades to the existing null-safe fallback to the Logger logger instead of throwing. I still need to look at how the wrappers reach LogInt, to confirm there is exactly one wrapper frame in between.

In the time formatter, "{1,2}" is an alignment spec, not a zero pad, so minutes below 10 come out with a leading space. The last branch prints Milliseconds raw after the comma, so 5 ms reads as ",5", which looks like half a second. The fixes are "{1:00}" for the hour branch and "{1:000}" for milliseconds. The comment describing the old behaviour must be updated to say "2,005 s". The other branches still print unpadded seconds and minutes. I'm leaving them as they are for now.

Tests should pin "2,005 s" for 2 s 5 ms and an hour span with single-digit minutes rendered with a leading zero. They should also cover a class-specific log level taking effect through the wrapper and through Timing.